The bill of lading screen has two problems. Opening the relate-work-code dialog for a row with an empty client name, goods number, phone or remark crashes, because a blank cell is treated as an object. Also, when the screen switches into the mode that shows the Dstate checkbox, the box can keep a stale ticked state from before. Empty fields should open as blank text, and the checkbox should start unticked.

When the grid row is handed to frm_RelateWorkCode, I read Clientname, Goodsnum, Clientphone and Remark with GetRowCellValue and call ToString on the result. If the cell has no value, GetRowCellValue probably returns null and ToString throws a NullReferenceException. If the value is DBNull, ToString gives an empty string. Convert.ToString gives an empty string for both null and DBNull, so I use it for those four fields and the dialog opens with blank boxes. I leave Id on ToString. A row with no Id cannot be related anyway, so failing loudly there is acceptable. Id also fills both f.id and txtId, and I don't want to quietly pass an empty key. Wrapping the whole thing in a try/catch would hide the cause, so I prefer the per-field conversion.

In the branch that shows ckDstate, ckShippingtype is cleared under a condition, but ckDstate keeps whatever it had before. I set ckDstate.Checked to false just before making it visible, so every entry into that mode starts clean. Whatever the else branch does to ckDstate stays as it is.

A test should open the dialog from a row whose four optional cells are empty and check that no exception is thrown and the text boxes are blank. It should also tick ckDstate, leave the mode, re-enter it, and check that the box comes back unticked.